Search results are wrong today. Each compared object can show up as up to three rows, one per hard-coded type tag (.CT, .CUST, .DOC). Each row's ID holds that tag instead of the object's real ID. Its display column always reads "(None)", and only one of the three rows carries the full name. A search term that appears at the very start of an object's text is never found. The wanted outcome is one hit per matching object, carrying its real type, ID, name and display name, so the details dialog can open the right object. Matches at position 0 must count too.

Right now GetResults walks the compared objects and calls AddToResults three times for each one, passing ".CT", ".CUST" and ".DOC" as the type filter. Only the .DOC call passes rowItem.FullName; the other two pass "(None)". All three pass "(None)" as cultureCode. AddToResults then writes the tag into result.ID, the full name (or "(None)") into FullName, and cultureCode into Display. Since the callers never pass null, the fallback to the display name never applies, and Display is always "(None)". The object's own type and ID never reach the result at all. The rewritten results page builds TypeAndId from Type and ID, and the details dialog is opened with the object type and the object's ID. With the current hits that cannot work.

The fix is one call per object, passing rowItem.Type as the type filter, and rowItem.FullName and rowItem.Id in the last two slots. I rename the last parameter from cultureCode to objectId, because that is what it now carries. The result gets ID from objectId, a Type from the type filter, Name from the field name, and Display straight from the display name. The fullname-null fallback can stay as it is. I could have kept the three passes and filtered by type, but the tags never had anything to do with the object. They only multiplied the hits, so dropping them is simpler and matches what the dialog expects.

The second problem is the matching. Every IndexOf test uses "> 0", so a phrase or term found at index 0 is treated as missing, and the loop that checks every term uses "<= 0". An object whose serialized text begins with the search term is silently skipped. The boundary belongs at "no match", which is -1. So the outer tests become ">= 0" and the per-term test becomes "< 0". The rest of the control flow stays the same. Blank source text still returns early. An exact phrase still wins over "(And)". startIndex2 still repeats the first term's search, and the "(And)" excerpt still uses it. I leave that redundancy alone for now.

In the weighting code, the existing comment claims fieldName carries the type tag. It never did: fieldName is the object's name, so the ".CUST" comparison does not hit for ordinary objects. I only correct the comment so it says what the code does. Any change to how the type feeds into the weight is a separate question, to be settled on its own.

Other pieces move with this. The results page has to project the new fields (Type, ID, Name, FullName, Display, Context, TimeStamp, Count). The search grid's columns have to be switched to those names. The search request should identify itself as coming from the search module. I also need to confirm that SearchResultInfo really has a Type and Name to set. I should probably check that CompareObjectInfo's Type and Id are filled for every object kind, since a null Id would give a TypeAndId ending in a bare "|".

A test should pin down four things. The first is that one object produces at most one hit, not three. The second is that the hit's ID and Type equal the object's Id and Type, and Display equals its display name rather than "(None)". The third is that a term or phrase at the very start of the text is found, both for the exact phrase and for the multi-term "(And)" path. The fourth is that a multi-term search missing any one term still yields no hit, and blank text yields nothing.